The console's service client proxy types still declare data contract namespaces under the old RSP.Agent schema. The agent service now publishes its types under the BELTARIA.Agent schema. Because the namespaces don't match, the console can't exchange these entities with the service. The client contracts need to match the service again.

Right now BackupStatisticEntity carries a DataContractAttribute whose Namespace points at the RSP.Agent.Common.Entities schema. Data contract serialization matches types on name plus namespace. So if the service side now emits BELTARIA.Agent.Common.Entities, the console won't recognise this type, or any of its siblings, on the wire. That probably shows up as null members or deserialization faults rather than a compile error. The fix is to point the namespace at BELTARIA.Agent.Common.Entities. The Name and the DBEntity base stay as they are.

This can't be a one-off edit. The same rename has to reach every generated contract: the config entities, task entities, B1CertificationInformation, the MemoryEntities sub-namespace, and ConnectionResult under Service.Business.TaskManagement. Otherwise inheritance chains like DBEntity or MemoryEntity end up with mixed namespaces. I still need to check for any leftover RSP.Agent strings in service references. A round-trip test should confirm that a BackupStatisticEntity sent by the service deserializes on the console with its fields populated.